When two shells hit the same enemy in the same frame, the enemy is killed twice. The kill is counted twice, score is awarded twice, and effects are spawned twice. A death should count exactly once, no matter how many hits land before the object is actually gone.

BeDamage works out the attacker from HitObj, with a Bomb case for owned hits, and then applies damage. When HP runs out it calls Die, which for an Enemy calls Destroy(gameObject). Destroy only takes effect at the end of the frame, so a second collision in the same frame still reaches BeDamage. That hit finds HP already spent and calls Die again, which repeats the kill bookkeeping and any explosion. I add a private mDead flag that Die sets first thing, and BeDamage returns at once when it is set. Checking HP <= 0 instead would be more fragile, because HP has a public setter that code can write to. Putting the guard at the top of BeDamage also skips the attacker lookup for hits that no longer matter.

Non-enemy objects also pass through Die. I still need to check whether any of them reset HP instead of being destroyed, since the flag would then leave them ignoring every later hit. The test fires two shells at one fresh enemy in a single frame. It should confirm the enemy is gone, enemyNum drops by one, the score is 40, and exactly one BANG spawns.